When the minimum MPP voltage of a subinstallation is edited, the MPP tracker calculation results are not refreshed and stay stale until some other input changes. They should be recalculated as soon as that value changes, so users always see current results.

This MPP tracker module registers invalidation triggers in its setup. It watches the Subinstallation for changes to USysMax, MinUModMax, PowerFactor and Inverter, and the MppTracker for changes to ConnectedSubgenerator. MinMPPVoltage is not in that set. The calculation probably reads it, because it bounds the voltage window the tracker works in. So editing it alone never marks the cached result dirty, and the old result stays in place.

The fix is one more trigger in the same fluent form, Invalidate.WhenTargetObject(Subinstallation).ChangesItsProperty(x => x.MinMPPVoltage), placed next to MinUModMax. Invalidating every result on any change would also clear this, but it would throw away the point of the targeted triggers. It is worth checking whether other modules that read MinMPPVoltage have the same gap. A test should change only MinMPPVoltage on the subinstallation and check that the module's result is invalidated and recalculated with the new value.